The AVI writer's managed API offers more than callers should rely on. Open lets callers pick an image orientation, and there is a separate IsOpen query. The wanted public surface is smaller: files are always stored bottom-up, and orientation is no longer a caller choice. This is part of a wider narrowing of optional knobs across the library's wrappers.

Today Open takes an ImageOrientation parameter that defaults to BottomUp and forwards it, along with the other arguments, to the native Internals.Native.AviWriter. IsOpen simply reports the wrapped writer's state. Other wrappers are being trimmed the same way. GrabOne and WaitForFrameTriggerReady lose their TimeoutHandling argument, and CreateNodeMap loses its name parameter. So I want this writer to expose only the fixed behaviour too: always bottom-up, and no IsOpen.

I drop the orientation parameter rather than keeping it and ignoring it. A parameter that does nothing would mislead callers. Since the native call keeps its wider signature, I pass compressionOptions by name and let the native side's own default apply for orientation. I should check that this default really is bottom-up, and update the summary to say so. Removing parameters and IsOpen breaks callers that pass orientation by position or call IsOpen, so I need to search the project for them. A test should write a small file and confirm it is stored bottom-up. It should also confirm that compression options still reach the native writer.